The view code that builds the gift-list bar and formats the tower time estimate is hard to read and maintain. Locals have meaningless names, one string variable is reused for the button label and both notice messages, the Ok/Error choice relies on a bare numeric tag, a comment refers to a field name that no longer exists, and the click handler has a generic name that hides what it does. I want this code to read clearly, with the rendered UI and the estimate strings staying exactly as they are now, so later edits to this screen are less error-prone.

Right now `giftListBar` builds the fetch button, an optional notice line and a StackPanel. The button label goes into `text`, is copied into `text2`, and `text2` is then overwritten with the Ok or Error value of `model.GiftNotice` before it feeds the notice TextBlock. The StackPanel spacing attribute is built at the top as `iAttr`, far from where it is used. The click subscription gets its handler through a `subscribe` local and an explicitly typed `deferSubscriptions` that is just null. The Ok/Error branch tests `of.Tag != 1`, and the comment has to explain that tag 1 means Error. The comment on `isLoading` mentions `GiftListFetch`, but the code reads `model.GiftFetch`.

None of this is a bug, but reusing `text2` is the kind of thing that breaks quietly. It makes the notice text look tied to the button label, and a future reorder could show the wrong string. I'll drop `text2` and pass `notice.ResultValue` and `notice.ErrorValue` straight into each TextBlock. I'll rename `of` to `notice` and switch the test to `notice.IsOk`. For a two-case `FSharpResult` that picks the same branch as `Tag != 1` and doesn't need the explanatory comment. The spacing attribute moves inline into the StackPanel attribute list, so `iAttr` goes away. The subscription takes `null` directly for the options argument, which is what `deferSubscriptions` held. That makes the `SubPatchOptions` alias unused, so I'll remove it. The comment will name `GiftFetch`.

The click handler class will be renamed to say what it does, which is fetching gifts, instead of the generic `ButtonClickHandler`. The class is defined elsewhere in the partial `Views`, so its declaration has to be renamed too, and I need to check that nothing else constructs it under the old name. Sibling view code is getting the same cleanup, with handlers renamed after their action and `_argN`-style parameters given real names, so this keeps naming consistent across the views.

In the time-estimate helper, `num` becomes `seconds` and `num2` becomes `minutes`, and the comment that says `num/30` follows the rename. I also want to drop the explicit `(double)` casts. That is only valid if the arithmetic stays floating-point. Because the expression starts with `64.0 *`, the product is a double, and dividing by the standard tower HP value is then a double division whatever its integral type. So the value is unchanged, including the existing infinity/NaN case when the standard value is zero, which the comment already notes. The `< 90.0` threshold, the `Math.Round` banker's rounding, the half-minute rounding, the "0.#" format and the pt-BR culture all stay.

I considered going further, for example pulling the two notice TextBlocks into a shared helper parameterised by colour and wrapping. The two branches differ in wrapping, though, and the goal here is a rename-and-tidy pass with no behaviour change, so I'm leaving that structure alone.

A test should pin the observable output so it shows no drift. The button reads "Buscando a lista..." and is disabled while `GiftFetch` is set. It reads "Atualizar lista de presentes" otherwise, and is enabled only when `Relay` is also null. An Ok notice shows its value in #57D18A without wrapping, and an Error notice shows its message in #FF8A65 with wrapping. For the estimate, an HP that maps below 90 seconds prints whole seconds. The comment examples should hold: 250 s gives "~4 min" and 105 s gives "~2 min" through round-half-to-even.